Shot scatter goes wrong at some camera angles. When the camera looks straight along the world right axis, one scatter direction disappears and shots spread along a single line. Scatter should spread across two independent directions, perpendicular to the view, for normal camera headings.

The scatter offset is built from two random amounts applied to two axes. Both axes come from the camera forward: one is the cross product of forward with world right, the other the cross product of forward with world up. When forward is parallel to world right, the first cross product is zero and that axis vanishes. When forward is parallel to up, the second vanishes. Even when neither is zero, the two axes are not guaranteed to be perpendicular to each other, so the spread can be skewed.

I will keep the level axis, which is forward crossed with up. I will derive the other axis by crossing that level axis back with forward. That gives a second axis in the forward's vertical plane, perpendicular to both forward and the level axis. Now any horizontal or tilted heading yields two proper axes. The remaining degenerate case is forward pointing straight up or down, where the level axis is zero and so both become zero. I will note that in the comment. I leave the variable names and the random ranges as they are.

A test should set the camera forward along world right and check two things. The offset should vary in two directions, and it should stay perpendicular to forward.